The reader-control commands (reboot, RF reset, RF off, output control, and setting or reading the system clock) pick their behaviour by comparing the reader type against bare numbers such as 31, 45 or 114. They raise errors using bare codes such as -138, -122, -118 and -106. It is hard to tell which reader a branch covers or what an error means. Mistakes are easy to make when a reader family is added. The code should name reader types and error codes in a readable way, and every command and error must behave exactly as before.

Right now every public command in this class starts with the same connection guard. When IPort.IsConnected() is false, it throws FeException with ErrorCode.GetErrorText(-138) and code -138. The reboot, SetSystemClock and GetSystemClock methods then switch on IInfo.GetReaderType() using integer case labels. Reboot sends 0x63 for one group. For a second group it sends 0x64 with mode byte 0, and for types 44 and 94 it sends 0x64 with mode byte 1. Any other type throws -122. The clock methods throw -118 for readers without a clock and use 0x85/0x86 or 0x87/0x88 for the rest. Type 91 chooses between the pairs by bit 7 of rfcFw.hwType. The output method throws -106 when the number of output sets is 0 or more than 8.

Nothing here is functionally broken. The trouble is that the numbers carry no meaning. To check whether the LRU3000 gets mode byte 1, I have to know it is 94. The same lists also appear in the tag handler's ReadCfg and WriteCfg, and a comment there warns that the lists must be kept in step. I want each label to name the reader, for example Const.ReaderType.ID_ISC_LR1002 or ID_CPR74, and each error to name its meaning: ErrorCode.NOT_CONNECTED, UNKNOWN_READER_TYPE, UNSUPPORTED and PARAMETER. Then a reviewer can compare the lists by name.

I could factor the connection guard into a helper or turn the switches into lookup tables. That would change the code's structure as well as its readability, and it would make the mapping harder to check one case at a time. I am keeping the switch statements and the per-method guards as they are and changing only the literals. Every command byte, the SetCommandPara template "03 10 03 10 01 00 00", the mode bytes and the hwType check stay untouched.

The main risk is a wrong mapping, so I have to check every constant's value against the number it replaces. Examples are 84 as ID_CPR50_XX, 91 as ID_ISC_LRU1002 and 140 as ID_HYWEAR_COMPACT. The constants also have to be compile-time const and of a type that fits GetReaderType()'s return type, or the case labels will not compile. The set lists differ between methods. SetSystemClock lists type 140 among the unsupported readers, but GetSystemClock does not, so there it still falls through to UNKNOWN_READER_TYPE. This work keeps each method's set as it is, and whether the two lists should match needs its own look. Comments that still cite numbers, such as "types 44 and 94" and "Type 91", can stay, because the numbers still map to those names.

The tag handler files need the same treatment, so that ReadCfg and WriteCfg use the same names. The cast to NortavioIscTagHandler before GetReader() can probably be dropped there, if m_THImpl already exposes GetReader(). After that I should look for any remaining raw reader-type or error literals elsewhere, so the project does not end up half converted.

A test should confirm that behaviour has not changed. With a mocked port that is not connected, each command should throw code -138. For each reader type, reboot should send 0x63, or 0x64 with the expected mode byte. An unlisted type should throw -122. The clock calls should throw -118 for the clockless group and choose 0x85/0x86 or 0x87/0x88 as before, including both hwType cases for type 91. An empty output list, or one with more than 8 sets, should throw -106. I would also assert the numeric value of each constant used, so that a later edit to the constant table cannot quietly reroute a reader.